The Ralmero model classes name their base class and related types as ElectronicDocumentAddendum.Exporters.… with no anchor to the root namespace. Any nearer namespace or type called ElectronicDocumentAddendum breaks or misbinds these names. They should always resolve to the root-level library, whatever else is in scope.

Today FieldRepositoryList derives from ElectronicDocumentAddendum.Exporters.CandidateWriter, and its parte field and Parte property use RulesItemExporter from the same path. C# resolves that leading ElectronicDocumentAddendum outward from Ralmero.Lists and through the imports. So a namespace or type with that name under Ralmero, or brought in by a using, would be found before the root library. Probably such a name exists now or soon will. The same unanchored form appears in many sibling classes.

A using alias or renaming the clashing namespace would also work. Prefixing each reference with global:: is more local and always exact, so I'll do that everywhere the pattern occurs. That includes using directives placed inside namespace blocks, as in GlobalServiceDic, because those resolve relative to the enclosing namespace too. A test should check that the project builds and that, by reflection, each class's base type is the root-level CandidateWriter and Parte's type is the root-level RulesItemExporter.